The IR21 page fails on month-first servers. The year's start and end dates are built as day/month/year text and parsed using the current culture. Under a culture like en-US, "31/12/<year>" is not a valid date, so the page breaks or gets wrong dates. The page load also has a problem with the employee drop-down: it is only filled when an employee was already picked earlier in the session, so a fresh visit shows an empty list. The dates need to be correct under any culture, and the list needs to be available on every first load.

Right now the page load sets dFromDate and dToDate with Convert.ToDateTime on the strings "01/01/" and "31/12/" followed by sYear. That parse follows the thread culture. With a month-first culture the 1 January value still parses, but "31/12" is month 31 and fails. The existing comment already says this. The fix I want is to build the dates from their parts with new DateTime(year, 1, 1) and new DateTime(year, 12, 31), using sYear converted to an integer. That removes the culture from the result altogether. I could parse with an invariant or explicit format instead, but that still goes through strings and adds nothing. sYear still has to be numeric. If it is empty or invalid, Convert.ToInt32 throws, which is probably no worse than the current parse failing. The sFromPeriod and sToPeriod strings do not depend on culture, so I leave them as they are.

For the employee list, Employee_GetAll and ddlEmployee_DataBind currently run inside the EMP_NO != string.Empty branch, after the block that assigns SelectedValue when Temp has rows. With no earlier selection the drop-down is never bound. I will move both calls up to just after OpenDB so they always run. Setting SelectedValue then happens on an already-bound list, which is the more dependable order in WebForms. The old comment claimed the later bind kept the value, but that relies on the binding behaviour and is fragile. If EMP_NO is not among the bound items, the assignment may throw. That needs a look, though the lookup that fills Temp probably filters to valid employees.

A test should run the page load under en-US and check that dToDate is 31 December of sYear. It should also open the page with no session employee and confirm the list is populated, then with a stored employee and confirm that employee is selected.